Several in-game UI pieces have no test coverage: popup input handling, the notice feed, arrow hints, the death popup, selectable list items and inventory cost display. Two visible defects also need fixing. When combo points are shown, the small "pts" unit label loses its own colour. A level timer that has been stopped cannot be started again. I want these behaviours pinned by tests and the two defects fixed, so UI regressions are caught before players see wrong colours, frozen timers or missing hints. Localized text in tests should resolve against English.

The UI tests set up FBPP save storage but never choose a language. Anything that goes through LocalizationManager therefore has no current language to resolve terms against. Before I assert on translated strings I set CurrentLanguageCode to "en" in the shared setup, and each test registers the few terms it needs with AddTerm.

The two real bugs come from the "mends" area. For ComboUISetter, ShowPoints(120) should write "120" into pointsText, and ptsText should keep its own hue. I give pts a blue colour with zero alpha, so after a frame I expect exactly Color.blue. The rgb must survive and only the visibility should change. The current code probably copies the points colour onto the unit label, and I need to confirm that in the setter. For UITimer, once StopTimer runs, further frames must not invoke onTimerCounterSet. A later StartTimerIfNotRunning must resume the callbacks. The likely cause is that the "running" state is not cleared when stopping, so the start guard thinks the timer is still running. I will verify that before I change it. Fixing the guard is better than adding a separate restart method, because callers already use StartTimerIfNotRunning.

For the popup input mode, I create an EventSystem with a disabled RewiredStandaloneInputModule. An InGameMenuPopupSetter in OnDemand mode should enable the module while it exists. After the popup is destroyed and a frame passes, the module should be disabled again. A popup in Awake mode should ignore OverrideInputState(false) and leave the module enabled. That last case guards against a later override silently taking input away.

The notice feed (SecretsInfo) has two quirks worth pinning. The first OnResupply("ammo") adds nothing. The second adds one CollectableUI whose text is the translated, upper-cased message, "BULLETS READY" from the "{0} ready" and "AMMO" terms. Tutorial hints that arrive while messages are hidden should still be created, but inactive. After ShowTutorialMessages the line should show its localized term.

The arrow hint test uses twelve enemies and maxEnemyHints set to 10, with every hint starting at alpha 0.5 and a DeltaTime of 0.1. After one step all twelve hints should exist. The ten nearest should be at 0.6 and the two farthest at 0. I only count the faded hints rather than checking that they are the farthest two, even though the enemies are placed at increasing distances. The single-hint test pins the fade arithmetic. ResetFade() takes 0.5 down to 0.4. ResetFade(5f) pushes the value below zero. A further plain ResetFade() lands on exactly 0. I need to check the fade code to make sure the default call clamps while the explicit amount does not.

The remaining tests describe existing contracts. DeadInfoPopupSetter on a Wave level enables only the wave objects: story objects stay off and the disable list is left alone. SelectItem must not fire unfocus before a focus. Select should turn CheckMouseOver off and deselect should turn it back on, with the callback order being focus, unfocus, click. InventoryItem pads a cost of 50 to "0050" and, when the item is unavailable, shows the unavailable parent and hides the available one. Each test builds only the fields it touches and, where it needs frames, advances time with EngineLoop.Step, so the tests stay independent.